The analytics reporting code is hard to read. In the purchase tracking, the dictionary sent to AppsFlyer is named as if it were for Facebook. In the generic event reporter, the value passed to Facebook's event logging sits in vaguely named temporaries. The int and float overloads also wrap values in nullable temporaries for no reason, and the puzzle progress percentage carries a redundant cast. Please tidy this up so names match their purpose and needless steps are gone. Every event, parameter and reported value must stay exactly as it is today.

Right now the purchase handler builds a Dictionary<string, string> with the af_currency, af_revenue, af_quantity and af_content_id keys and hands it to AppsFlyer.trackRichEvent("af_purchase", ...). The variable is called facebookEvents, but Facebook never sees it. Anyone reading this would look for a Facebook call that does not exist. I'll rename it after its real consumer. The keys and values stay as they are.

In ReportEvent(string, Dictionary) the number handed to FB.LogAppEvent is found in two passes. The first takes the first param whose value casts to float? in key order. If none does, the second takes the first int? and widens it to float. These live in val1 and val2, names that say nothing. The comment above already explains the variable is the Facebook value, so I'll call the outer one facebookValue and the int candidate intValue. Each loop keeps its break at the first HasValue. The middle loop that fills analyticParams for AppsFlyer is untouched. The final call then reads FB.LogAppEvent(id, facebookValue, param).

The two typed overloads, ReportEvent(event_name, param_name, int) and the float version, first copy the value into an int? or float? temp and then add that to a Dictionary<string, object>. This gains nothing. Boxing a nullable that has a value stores the plain underlying value, so the object holds a boxed int or float either way. The existing comments say the same. Adding value directly therefore stores the same object, and the `as float?` and `as int?` probes in the main reporter still match it. I'm keeping the comment about the int being picked as the Facebook value when no float exists, because it still holds.

For puzzlesProgress, both places compute (int)(((float)cur_steps / (float)total_steps) * 100). One float operand is enough to make the division floating point, since the int divisor is promoted. Dropping the cast on total_steps gives the same arithmetic, and the truncation to int and ToString are unchanged. A total_steps of zero behaves the same as before, since it was already float division. I'm not changing that here, but it deserves a separate look.

Nothing else has to move. All the renames are locals inside these methods, and the public ReportEvent signatures stay identical, so callers elsewhere are unaffected. I'll still search the project to confirm nothing depends on these method bodies, for example through reflection on names. That is unlikely.

A test should pin down the behaviour this must not change. ReportEvent with an int value should reach FB.LogAppEvent as that number converted to float. The float overload should pass its float through. A dictionary holding both an int and a float should prefer the float even when the int comes earlier in key order. One with neither should pass null. The AppsFlyer purchase payload should carry the same four keys and string values. puzzlesProgress for 37 of 120 steps should still come out as "30", in both the ReportUserData path and the UpdateUserProperties path.